The headless scene harness can build the dungeon selection scene, but nothing past it. Once a dungeon is chosen, its level cannot be put together, so the gameplay side cannot be run from the start program or from tests: player spawn, the pathfinding grid, enemy pooling, training mode, waves and radar hiding. I want a level scene for the selected dungeon, built the way the selection scene is, with enough map, spawn points, base and zones to play a wave end to end. Without it, none of the level logic is checked.

Right now `scenes.MakeFactory` fills the factory with dungeon pictures indexed by dungeon id, and `BuildSelection` builds the selection screen. There is no project scene file the host can load, so every scene has to be assembled from GameObjects in code. The level code needs two things from the factory that it does not get yet: tank view prefabs looked up by vehicle id, and the "player" and "enemy" prefabs that `InstanceObject` copies by name. The factory class is gaining those fields, so `MakeFactory` has to fill them.

For the tank views I size the array to `vehicle.Count + 1` and index it by key. This follows the dungeon sprites pattern and probably assumes vehicle ids start at 1 with no gaps. A sparse id table would overflow the array, so that assumption still needs a look. The player and enemy prefabs share a small `Tank` helper. It adds the script, a `BoxCollider` for the trigger zones, and a radar marker child that `tankobject` expects. The player prefab gets vehicle 1 and an explosion effect, because `SpawnEffect` needs a prefab to copy.

`BuildLevel` builds everything under a root that stays inactive until the end. That way each component's fields, such as map size, blocked cells and allowed waves, are set before any Awake or Start reads them. This is the same reason the factory is built inactive. The map is 20 by 20 with 2-unit cells and three blocked cells, so the pathfinding array has both border and interior obstacles to check. The two bot spawns get different allowed wave lists, so wave selection matters. The hide zone sits apart from the spawn point, so entering it is a separate event. The destructible pool sits under an inactive "prefabs" holder so it never runs as a live object. The `game` component goes on a child, which is oddly also named "level". That is worth keeping in mind wherever things are found by name.

The start program will now destroy the selection scene before building the level, and it drives wave 1 by firing the training-close and first-wave events and zeroing enemy HP. The tests will set the selected dungeon to 3 and rebuild the factory for each test.

The tests should pin down several facts after building the level for dungeon 3 and running one frame. The dungeon id is 3, energy is reset to 200, and the player stands at the spawn point (10, 0, 10) under "shadow_container". The pathfinding grid is -1 at blocked cells and borders and 0 at open cells. The enemy pool holds vehicles 1, 1, 1 and 3, all inactive. The mode is Training. After that, closing training switches the mode to Normal and shows the begin-wave dialog, and a wave spawns only within its limits and ends once every enemy is shot down.